A new player who reaches level 2 is sent by the home tutorial into the decorate quest, but in today's quest order the first quest is not the bench. The player cannot actually buy it with the star from level 1 unless an earlier quest is already finished. The bench should be the first quest, so the level-2 tutorial works for a fresh player. Players also get no guidance on changing a decoration they already placed. At level 3 they should be walked from the Decorate button, through the bench's Edit button, into the decorate window, with the hint "Change a decoration!". That sequence should be remembered as done.

The decorate tutorial test currently fakes its way in. It finishes A01-D01-01 with 3 stars and only then sets level 2, because in the area fixture the bench carries A01-D01-02 and the fountain A01-D01-03. That setup does not reflect a real player. Someone arriving at level 2 holds the single star from level 1, and the quest the tutorial points at sits behind another one. So I want the bench to be A01-D01-01, with the weeds quest moving to A01-D01-02. Then the test can just set level 2 and star 1, and the tap through the QuestBookMask hole should still end in the Decorate state with ENVIRONMENT_DECORATE_1 saved.

I could keep the old numbering and make the tutorial target whichever quest is the bench. Reordering is simpler, though, and it matches the promise that the first quest is the one level 1's star buys. The cost is that every test assuming the old order has to shift. In DecorateTests, the decorate-quest test no longer pre-finishes A01-D01-01, and the edit-mode test saves and reads the bench's index under A01-D01-01. In QuestTests, the bench is finished first, so finishing with Go completes A01-D01-02 and introduces A01-D01-03. In AnalyticsTests, the bench is finished first so the weeds quest is the active one. Where the real quest table defines this order probably needs its own look.

Next is the re-decoration tutorial at level 3. The test setup finishes A01-D01-01, sets level 3, and saves decoration index 1 for the bench. That gives edit mode a placed decoration to act on; without it, the Edit button may well not appear. The tutorial view should show a DecorateMask whose Hint reads "Change a decoration!". Tapping its hole should enter DecorateEditMode. Tapping the Edit button under DecorateEditViewModel's DecorateEditButton should open the Decorate state. I pass a wait of 60 to that tap because the edit buttons probably need a few frames to lay out.

The new test should pin down the hint text and both state transitions. It should also check that the tutorial view is closed once the decorate window opens, and that ENVIRONMENT_REDECORATE_1 is among the saved tutorial-done keys. Like the others, it should assert that no error or exception was logged. I also update the header comment so it describes both the level-2 and level-3 sequences.